On iOS, the control that adjusts its four corner rounded rectangles crashes with a null reference when a corner element has not been found in its template. This can happen with a custom template that leaves out a corner, or if the adjustment runs before the template is applied. The control should skip any missing corner and still apply the doubled corner radius to the corners that exist.

Right now, on iOS only, the method sets CornerRadius on topLeftRoundedRectangle, topRightRoundedRectangle, bottomLeftRoundedRectangle and bottomRightRoundedRectangle to twice this.CornerRadius. It dereferences each field without a check. Those fields are probably filled from template parts, so any one of them can be null: the template may omit that part, or this code may run from a property change before the template has been applied. When the first null is hit, the exception also stops the corners after it from being updated. Other platforms never reach this block, which is why the problem only shows up on iOS.

I'll guard each assignment separately with its own null check. An early return when any field is null would wrongly skip the corners that are present. Throwing a clearer exception would still break custom templates that have good reason to drop a corner. The doubling and the platform check stay exactly as they are. Tests should cover a template that is missing some of the corners, and a call made before the template is applied. Both should run without error, and every corner that does exist should end up with a radius of twice CornerRadius.